Callers have no way to get an InfiniDent service client from the client factory, although the other portal server services (file transfer, Inlab order and so on) each have one. That client should be obtainable like the rest. Also, the base address the factory reports should be resolved explicitly as the general, non-service-specific endpoint, rather than relying on the lookup's defaults.

The factory has one static getter per service, and each one hands a proxy type and its interface to WcfClientFactory.GetClient, which builds the binding and the endpoint. The InfiniDent proxy, SiIInfiniDentServiceAsyncServiceProxy with interface SiIInfiniDentServiceAsync, has no such getter. I add one that follows the same one-line pattern, placed alphabetically next to the file transfer and Inlab order getters. This avoids callers building proxies on their own.

The base-address method builds a fresh Configuration on every call and calls GetEndpointUriByType with no arguments. WcfClientFactory passes a proxy type as the first argument, so null here probably means "no specific service". I pass null and true explicitly. The exact meaning of the boolean still needs a check in Configuration before I rely on it. The normalisation afterwards stays as it is: null or whitespace is logged and becomes string.Empty. A test should check that the new getter returns a client addressed at the endpoint that Configuration gives for the InfiniDent proxy type. A second test should check that the base address still comes back empty, never null, when configuration has none.